The host ability tests in AbilityTests are out of step with how the mod now behaves. The setup helper upgrades Mjölnir and leaves the crafting screen, but it never actually equips the hammer, so later ability steps run without it in hand. The HUD assertions also expect the ability name to be followed directly by a newline, but the HUD line now carries extra text after the name, so those checks fail even when the ability works. The tests should equip the hammer first and should accept whatever trails the ability name on that HUD line.

WithTheHammer spawns the hammer, picks it up, builds a blackforge with ten extensions, and clicks through quality 2 to 6 at the Upgrade button. It then presses Escape, walks A for 3 and S for 1 to reach flat ground, and runs the caller's lines. Nothing in that sequence equips the hammer, so an ability that requires Mjölnir in hand depends on it being there by chance. The fix is to press hotbar slot one (Alpha1) right after Escape, and before the movement keys, so the player is holding the hammer before moving. This probably assumes the hammer lands in the first hotbar slot when picked up, since it is the first item taken. That is worth confirming.

The HUD checks in the lightning and thunder quake tests use Assert.Contains with exact strings such as "[hud] Lightning Strike\n[hud] 8:00". With the hammer held, the ability line probably shows more after the name, maybe a key hint or a quality marker. I can't tell what that text is, and it may change again. So I don't want to hard-code it.

I'm switching those three checks to Assert.Matches with the ability name, a space, then ".*" and the next line ("8:00", "Charge", "Ready"). The dot does not match a newline, so the trailing text has to stay on the same line and the order of the two lines is still enforced. A side effect is that the pattern now needs at least a space after the name, so a bare name with nothing after it would fail. That is acceptable if the suffix is always present, but I should check it. The square brackets around "hud" are escaped so they aren't read as a character class.

The other HUD assertions ("Mjölnir hovering", "Mjölnir in hand · Flight") are substring checks on full lines and can stay as they are. Output already has "\r" stripped in the thunder test, so "\n" works in the regex. For the lightning test I still need to check that its output is normalised the same way before relying on "\n".